In the C# wrapper, CATICGMProjectionPtSur.SetPoint extracts the raw native handle of the CATMathPoint argument and then makes the native call. Nothing keeps the managed point alive during that call. The garbage collector may finalize it and free the native point while the call is still running. The point should stay valid until the call returns.

SetPoint takes CATMathPoint.getCPtr(iPoint).Handle into a local IntPtr and then calls GMModelInterfacesPInvoke.CATICGMProjectionPtSur_SetPoint with it. After the handle is read, the method never uses iPoint again. The JIT may therefore treat the object as unreachable. If a collection runs during the P/Invoke, the finalizer of the point can delete the native memory that the C++ side is still reading. The existing comment already says the caller has to keep the point alive, but it leaves that burden on the caller, and callers will not do it reliably.

I could pass the HandleRef from getCPtr instead, which keeps its wrapper alive. However, that changes the P/Invoke signature, which probably is declared elsewhere for IntPtr. A smaller fix is to call System.GC.KeepAlive(iPoint) right after the native call. That keeps the point reachable until the call returns without touching the interop declaration, and I will update the comment to match. The pending-exception check stays after it. A null iPoint is not affected by this fix. A stress test that forces GC during the call could pin this down, though it will be timing-dependent.